When a smartphone sends a response for a ZALVINIA order and its action is neither ACCEPTED nor REFUSED, the log entry is recorded as "Aucun", the same code used for entries with no action at all. These unexpected responses should carry an "unknown" action code instead, so they can be told apart from real no-action entries when reviewing logs.

Today the handler calls GestionLog.InsertLog before running the update. It chooses the action code with a nested If on tsX.Action. "ACCEPTED" gives CodeActionLog.ValidationSEM, "REFUSED" gives CodeActionLog.RefusSEM, and every other value gives CodeActionLog.Aucun. The comment above the call says the log is written even when no row matches strOrderId. So an empty, misspelled or new action string is filed under a code that means "no action", and nothing in the log shows that the response was unexpected. CodeActionLog.Inconnu describes that case better. It is the smallest fix: only the fallback branch changes, and the two known actions stay as they are.

I still need to confirm that CodeActionLog.Inconnu exists in the enum and is handled wherever the stored code is turned into a label or filtered on. If not, I need to add it. The comment above the call should also change, since it still says other actions are logged as Aucun. A test should send ACCEPTED, REFUSED and some other value, such as an empty string, and check that they are logged as ValidationSEM, RefusSEM and Inconnu.